The generated data-access classes, such as clsDbiItemPrice and its siblings, mark their Shared members with the Overloads keyword. These classes are NotInheritable and, as far as I know, do not derive from anything that declares these names. The keyword suggests inherited overloads that do not exist. It also appears in two different modifier orders, "Friend Overloads Shared" and "Overloads Friend Shared". I want these declarations cleaned up so they read plainly and consistently. Every overload must keep the same signature, call binding and runtime behaviour, and the build must stay free of errors and warnings.

In clsDbiItemPrice there are several overload groups that all carry Overloads. Update has four versions: with and without a transaction, and each of those with either the full column list or a ParamArray of SqlParameter. GetDataRow has two, one taking a ParamArray and one taking lngItemPriceID. GetDataTable takes a ParamArray. Some of these are written "Friend Overloads Shared" and others "Overloads Friend Shared". The sibling classes clsDbiItem, clsDbxAddressTypes and clsDbxContacts follow the same pattern, so I am treating this as one cleanup across all of them.

In VB, Overloads only has meaning when a derived class adds overloads to a name it inherits from a base class. Inside a single class, members with the same name but different signatures already overload each other without the keyword. These classes are Friend NotInheritable and hold Shared data-access helpers, so the keyword does nothing here. It makes a reader look for a base class that probably does not exist. The mixed ordering adds more noise to files that are meant to look uniform.

The alternative is to keep Overloads and only fix the modifier order. That would be tidier, but it would still claim an inheritance relationship. Dropping the keyword is the smaller and more honest declaration. I am not adding Shadows or any other modifier. The goal is plain "Friend Shared".

The main constraint is a compiler rule: if any member of a given name uses Overloads, every member of that name in the class must use it. So I have to remove the keyword from every overload of each name at once, and this applies across the whole partial class, not just this file. Before I finish, I need to search the other partial parts of clsDbiItemPrice for more Update, GetDataRow or GetDataTable declarations, including any beyond the ones I have listed here, that still say Overloads. If I miss one, the build breaks with a clear error, which is easy to notice but still a miss.

The second thing to check is whether any partial declaration of these classes has an Inherits clause. If a base type exposed a member with one of these names, removing Overloads would change the meaning from hide-by-signature to hide-by-name. The compiler would warn about that, and inherited overloads would quietly stop being callable through the derived class. I expect there is no such base, but I should confirm it rather than assume. The same check applies to clsDbiItem, clsDbxAddressTypes and clsDbxContacts. Other generated data-access classes in the project that use the same pattern are probably worth converting too, so the style stays consistent.

Nothing about parameters, return types, SQL, connection handling or doc comments changes. Overload resolution at call sites should stay exactly the same. To verify, the solution must build with no new errors or warnings, especially none about shadowing or missing Overloads. Existing callers of each Update, GetDataRow and GetDataTable overload should compile against the same targets as before. Any existing tests that exercise these data-access methods should pass unchanged. If I want something to guard against regressions, a simple check is a reflection or source scan confirming these classes declare no base type other than Object.